The activity dialog's help button opens the wrong help topics. It uses the old topic IDs for creating, modifying and reviewing an activity, and they no longer match the renamed help content. Each mode should open the matching dialog topic. Review mode should open the modify topic, because in review the user edits the recorded item.

Right now the help handler switches on workMode. It opens HelpCenterId.ActivityNew for New, ActivityModify for Modify and ActivityReplay for Review. The help IDs are being renamed across the project to names based on the dialog. Other forms move to DialogCreateOneTask, DialogJobPadActivity and DialogBoxCheckWeb, so these old activity IDs probably no longer resolve to the right pages. I map New to DialogCreateOneActivity and Modify to DialogModifyOneActivity.

Review is the awkward case. I could look for a dedicated replay topic under the new naming. But in review mode the dialog edits the recorded item, so the modify topic describes what the user is actually doing. I send Review there and update the comment to say why. The switch has no default, so any other mode still opens nothing. A test should check that each of the three modes asks HelpCenter for the expected ID. I still need to check that no other caller refers to the old activity IDs.